The Gopher component's blink logic keeps its elapsed time in a field called timeLeft. That name reads like a countdown, but the value counts up every frame and resets once the blink cycle ends. Anyone editing the eye animation is likely to misread which way it moves. The field should be named for what it does. Blink timing and behaviour must stay exactly the same.

Each Update adds Time.deltaTime to timeLeft. The eyes stay hidden while it is under 3.0. Between 3.0 and 3.1, eyes[0] turns on. Below 3.4, eyes[1] shows instead. Below 3.5, eyes[2] shows. After that all three are hidden and the field goes back to 0. So the value is time elapsed in the cycle, and "timeLeft" suggests the opposite. It also sits next to gopherLeft, which probably is a real countdown, and that makes the wrong reading easier. Renaming it to blinkTimer says what it holds.

I am not changing any thresholds or comparisons. The small gap at exactly 3.0, where neither the first nor the second branch matches and the value falls to the 3.4 branch, stays as it is. Tidying that would be a separate behaviour change. The field is private and is probably only used inside this class, but I will search the project to make sure nothing else refers to it. This fits the other naming cleanups I'm making in other scripts. No new test is needed. I will check that it compiles and that the blink sequence looks the same in play.